The GM panel test covers several buttons (suggestion, talk-record cache, add-companion) but not the 繁荣 (prosperity) button. Nothing checks that it opens the prosperity panel with the test city's building and progress. Coverage is wanted so a regression there gets caught.

The test enters map "gm3", talks through, opens the GM panel, and then loops over button/panel/text triples. It clicks each button and checks that the expected panel shows with the expected text. The prosperity button has no such check. It fits the loop's shape loosely, but I want to assert two strings at once: the building name 测试驿站 and the progress 0/500 for the test city, City_04. The loop only takes one expected string, so I'll give this button its own block ahead of the loop rather than widen the tuple for one entry.

I click via ButtonPath(game, "繁荣") and use RunUntil with a 10 limit. The condition is GameSession.IsVisible("Panel_Prosperous") plus both ConsoleScreen.ScreenContains checks, and game.Screen is the failure message. Afterwards I hide Panel_Prosperous through UIManager.Instance so it doesn't cover the GM buttons the loop clicks next. Nothing else needs to change.